This parameter-tab source file no longer builds against the current platform and control libraries. The neighbouring files in the same folder are being brought up to date, and this one has to follow so that the XML parser project compiles again. After the update it must behave exactly as before. A solution load still silently cancels the triggered action and turns off looping. The save-path, real-time acquisition and shell-content lookups still walk every tab of the algorithm root. Remote mode still uses the remote browser dialog and its own remembered folder.

The file still targets library surfaces that have moved. It imports VMControls.BaseInterface, which the other parameter-tab files are also dropping, so that namespace is probably gone or empty now. It reads the loading flag as VM.Core.VmSolution.Instance.IsLoading in one place and through a solution instance, sol.IsLoading, inside the looping task. Several helpers do foreach (var tab in context.Tabs) and then call tab.FindBaseNodeByName. The save-path code tests SingleInstance.RemoteOperate.IsRemoteMode, relying on the VM.Utility import.

IsLoading now looks like a static member of VmSolution. C# does not allow a static member to be reached through an instance, so both reads become VmSolution.IsLoading. I leave the sol variable alone because it is still used for other things in that loop. Tabs probably gives back a non-generic collection. With var, the loop variable would then be typed object and FindBaseNodeByName would not bind. Declaring the variable as Tab makes the compiler insert the cast. That is less intrusive than changing the type of Tabs or adding OfType<Tab>(). One edge case: an element that is not a Tab would now throw during the loop instead of failing to compile. I need to confirm that Tabs only ever holds Tab instances. RemoteOperate now sits in the VM.Utility.SingleInstance namespace. The short name SingleInstance is probably ambiguous or unresolved from here, so I write the full path, as the new SaveFileDialog class does. That is simpler than adding an alias.

Other files must change with this one. The new RemoteOperate static class has to exist. Sibling files lose stale imports such as VM.ExternalCall and VMControls.BaseInterface. UserStringData now receives Params cast to IParamsConfig. I only drop the BaseInterface import here. Any other stale imports still need a look once the project builds.

Checks:
- The project compiles with no warnings about these usings.
- Triggering the action while a solution is loading returns without a message.
- Looping mode switches off when a load starts mid-loop.
- The save-path and shell lookups still find controls by name across all tabs.
- In remote mode the dialog opens at the remembered remote folder, not the local one.